A round currently pays its score more than once. When DelayedLose runs again after a loss, Coin and XP are credited a second time. A doubled win has the same problem. Each round should pay its score into Coin and XP exactly once, no matter how many times the win or lose path fires, so players don't get inflated rewards.

Today DelayedWin and DelayedLose each credit Coin and XP from ingameScore every time they run. The doc comment even says "at most once per call", which guards nothing across calls. The round-end tests pin that bad behaviour down. After a zero-health loss has paid 300, calling DelayedLose again lifts Coin and XP to 600. I want both methods to check the existing `once` flag at the top, return early if it is already cleared, and clear it otherwise. Because they share the flag, whichever runs first pays and the other does nothing. That covers a win followed by a loss too, not just repeats of the same path. I'm guarding inside the payout methods rather than at each caller, so any route that triggers them is covered. I still need to check where `once` is reset for a new round.

For tests, the loss test should be renamed to say the score is paid once. It should expect Coin and XP to stay at 300 after the extra DelayedLose call. The win test should call GameManager.Win twice. It should then still see Coin and XP unchanged while frozen, and paid only once after Resume.